In level 3, releasing the side part or the seat neither resumes its iTween nor brightens the "hand2" hint sprite back to full color. The release handling should respond to the same objects the press handling does, so the hint and animation recover after those drags.

The release branches for level 3 test `transform.name` against "doorGlass" and "backScreen". A comment above them already admits that the press handling uses "sidePart" and "seat". As far as the branches show, the scene's draggable objects are named sidePart and seat, and only their targets carry the doorGlass and backScreen names, as rectDoorGlass and rectBackScreen. So the branches probably never fire. After a release, `iTween.Resume(gameObject)` is not called and the "hand2" sprite is not set back to white. The simplest fix is to compare against the names that are really used. Renaming the scene objects to match would ripple into the press code and the drop targets.

Once the names line up, the comment no longer describes anything and should go. The press handling for these parts is worth a quick look to confirm it pauses the same tween and dims the same hint that this branch restores. A test should play level 3 and drag sidePart onto rectDoorGlass, then seat onto rectBackScreen. It should check that the level moves on through the tyres and ends on level 4.